The plugin-loading code in the editor manager takes small, needless detours. It stores reflection results in a temporary object and then casts them on a separate line. It also builds an explicit delegate just to register a settings callback. Please tidy these spots so each form instance or settings handler is obtained in one direct statement. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

In three places the manager works through an intermediate step. For the modal plugin form, the result of invoking the plugin type's static method goes into an untyped local, obj, and the next line casts it with as to BaseForm_PI. The child form path does the same with ChildForm_PI. The settings path builds a new Action around launcher.ShowSettingsModal and stores it in a local called value before adding it to SettingsFormList. None of these temporaries is used for anything else. I'll fold each cast onto the Invoke call itself, and pass the method group straight to Add, letting the compiler convert it to the list's delegate type, which is probably Action.

Semantics have to stay identical. The as cast still yields null if the plugin returns an unexpected type, and the next call (ShowModal, or setting PluginDirectoryPath) will throw exactly as it does today. I am deliberately not touching that behaviour in a cleanup. The method lookup by decoded name and the argument arrays stay as they are. A hard cast instead of as would change the exception type, so I'm keeping as. A test should confirm three things: a plugin's form still shows modally, child forms are still registered under their names, and invoking the stored settings entry still calls ShowSettingsModal on the launcher.